When a girder product includes a round pipe member that rises at an angle, the chart reports the wrong product shape length. The end of a slanted pipe is cut square to its own axis. Seen along the girder, that end is an ellipse, and the shape length should reach the far edge of that ellipse. Today the calculation loses one of the ellipse's two axes, so the reported length does not match the real extent of the piece. We need the shape length to cover the whole end section, because these lengths feed material and fabrication figures.

For a round member, the section-building code calls ComputeSectionPoints on the end plane around coord.Core with the pipe radius. It receives a centre, Pc, and two offset points that mark the ends of the section's two axes. Both offset points are passed as out section.SPos, and the comment says so: the second write replaces the first, and LPos is never filled in. The section is then converted with Point3DTo2D onto the Zx plane. From this I infer that the extent taken from that conversion only knows one axis of the circle, or a stale LPos. For a member lying flat that can go unnoticed. For a pipe at 45 degrees, one axis projects to the full radius across the girder, while the other is foreshortened and gives the vertical reach. That second axis is the one that matters for the length.

The fix is to route the first offset point into section.LPos and keep the second in SPos. This matches what the method already produces. I could instead rebuild the ellipse extent by hand from the radius and the angle, but ComputeSectionPoints already computes both axis ends. Discarding one through a duplicated out argument is simply the bug. I should still check that the other callers and the later code read LPos the way I expect.

I'll pin this down with a chart test. I append a pipe kind and a P-200x6 entry to the material text files, then register the material through zLNMatData. G2 becomes that pipe, running from (6000, 4000) to (9000, 7000) in X and Z. Its frame lines are offset by 100/√2 on each side. I swap its joint for a free end so nothing trims it, and I put G2 into G1's product.

Seen along G1, the span runs from G1's underside at 3600 to the top of the upper end section. That section is an ellipse of 100 by 70.7 centred at 7000, so the product's ProductShapeLength should be "3470.7". The expected value checks the foreshortened axis directly. It cannot pass if only one axis survives or if the radius is applied straight up.